Job 2 for the IPE range: a user selects one reference (IPE 240), opens its properties, gives it a price and marks it as not visible, then validates. The visibility part is unreliable today. The dialog loads and saves the flag through a different route than the one it uses to check whether it changed, and probably than the one the rest of the program reads. So a hidden reference may still show up, or a neighbour may change instead. I want the flag read and written consistently, and this whole job covered by an automated test.

In PROP_REF, the loading code fills txtPrix with FileGet on nufic_prx_prf. It fills the visibility flag with FileGet on nufic_vis_prf at record nuprof, and cmb_Visible gets index 1 when the flag is False. On VALIDER, when ModifVisible is set, it takes the initial value from ProRef_Visible(nugam, nuprof). It then writes any change with FilePut on nufic_vis_prf at record nuprof. So the dialog reads the same flag two ways and writes it a third way, going straight to the file. If ProRef_Visible indexes or caches differently from a raw record number, which I suspect, the comparison and the write can disagree, and later readers won't see the change.

I'll route all three through the visibility accessor. Loading and comparing become ProRef_Visible(nuprof), and the write goes through a setter taking (prfVisible, nuprof). The accessor then owns the record layout of PRO_OBSO.MLX, and any in-memory state stays in step. Keeping FilePut and patching a cache afterwards would leave that layout knowledge spread across forms. The single-argument form presumably uses the current range. That needs checking against nugam, because the test sets tables.TABPRF_nugam to 1.

The test drives the real forms. Tab_Prf_Ref lists 7 rows, a units row and the 6 references, and IPE240 sits in row 2. The test selects it through COMMUN.Selec(2), checks that txtREF shows 240, sets the price to 1.25 and picks visibility index 1, then validates. It should pin down several things. The price lands at record 103 of PRX_PRF.MLT (8-byte records, range 1 times 101 plus 2). ProRef_Visible(1, 2) becomes False while ProRef_Visible(1, 1) stays True, which catches an off-by-one neighbour. The supplier's price file reads "IPE/kg", "240:1.25", "HEA/kg". And EDIT_TOUT still produces the range's RTF listing containing 240.